The list-entity classes declare their properties with field types whose names say nothing about the kind of value they hold. Reading an entity such as the one with Name, FullName, IsActive, Sublevel, IsTaxable, WageType and ExpenseAccount, you cannot tell at a glance which members are text, booleans, integers, enums, money or dates. That makes it slow to review, and easy to get wrong when adding or changing fields. The field types should have names that state their value kind, used the same way in every entity. Behaviour and XML output must stay exactly as they are.

Right now this class, a subclass of ibq41aj, declares its members as ibq41a8, ibq41dx and ibq41bp alongside ListReferenceField. In c6 it builds each one with the same constructor shape: the owner, a default value, a public name, the XML element name and three small integers. From the defaults and the names I can infer that ibq41a8 holds text (empty-string default, ListID, Desc, WageType), ibq41dx holds a boolean (true for IsActive, false for IsTaxable) and ibq41bp holds an integer (0 for Sublevel). Nothing in the names says this. ListReferenceField, declared in the same list, is the only one that does, and it shows the naming I want for the rest.

The problem is only about readability, but it costs something real. Every entity repeats the same handful of field kinds. Whoever touches one has to reconstruct the mapping from defaults and element names. Only then can they decide which type a new field needs, and a mismatch between the declared kind and the XML element is easy to miss. The same opaque names show up in the account engine, in the employee class ibq41an and in the price-level class ibq41dd. There ibq41at is an enum (EmployeeType, Gender, PriceLevelType), ibq41b7 is a date (HiredDate, BirthDate), and ibq41cr appears among the account members and is probably money. So this needs to be a consistent rename across all of them, not a local fix.

I could add comments next to each declaration, or put per-file using aliases that map readable names onto the existing types. Comments drift and repeat in every entity. Aliases would leave the real type names opaque in stack traces, in the class definitions and in any file that forgets the alias. Renaming the types themselves to TextField, BoolField, IntField, EnumField, MoneyField and DateField puts the meaning at the definition and every use. It also lines them up with ListReferenceField. In this file that means the field declarations and the matching constructor calls in c6 change their type name and nothing else.

The constructor arguments, defaults, element names, the three trailing integers and the ordering of construction all stay as they are. The array base.k is still sized at 15, and parent is still built between isActive and sublevel. Because each field registers itself through its owner, changing construction order or count would shift slots in k, and I'm deliberately not doing that. The listType int and the ListReferenceField members are untouched. The class names ibq41f and ibq41aj stay opaque; that is a separate concern and I'm leaving it alone.

The renamed type definitions have to change along with every declaration and construction site across the entity classes. The compiler will catch any type reference I miss. What it won't catch is lookup by type name as a string, reflection, or anything comparing type names at runtime. I still need to search the project for those before relying on the build alone. Any overloads that take one of these types as a parameter also need updating.

For testing, the build succeeding across all entities is the first check. Beyond that, a test should pin down that the XML this entity produces for add, modify and query is identical to what it produced before. That covers element names such as ListID, Desc, SalesRepEntityRef and ExpenseAccountRef, the IsActive default of true and the IsTaxable default of false. It should also check that parsing a response still fills Sublevel as an integer and IsActive as a boolean. The same round-trip comparison is worth running for the account, employee and price-level entities, since they share the renamed types.